The wave-bounds logic in AnimControlScript uses the single-letter locals a, b and c. That forces readers to decode them from a comment before they can follow how nxt_index is clamped. The variables should have self-describing names, and the run behaviour should stay exactly as it is.

Right now the run branch sums waves[0..current_wave-1] into c. It sets b to c - 1 and a to c minus the current wave's count. Then, for dir "right", it increments nxt_index only while it is below b, and for "left" it decrements only while it is above a. The logic is fine, but a, b and c say nothing, and the comment has to spell out that c is a running point count and that a and b are the first and last indices of the current wave. I'll rename them point_count, first_index and last_index and update the comment's worked example ({3,4}, wave 2 gives 7, 3, 6) to match. I won't restructure the loop or the conditions, so behaviour stays identical.

The strict < and > comparisons keep nxt_index inside the current wave at both edges. I'll leave them untouched. The comment's worked example pinning nxt_index to 3..6 for the {3,4} case should still hold. In the same spirit, ControllerScript.getCamResScr's parameter cam becomes restrictions, so it no longer reads like the class's camera field.